The memory image control in the grid grouping code keeps its image size mode in a private field called imSzMode. The constructor parameter has the same name, so readers cannot easily tell field and argument apart, and the abbreviation is hard to read. Related grid files are also dropping cryptic abbreviations at the same time. The field should get a clear, descriptive name. Rendering and sizing must behave exactly as they do today.

MemoryImageControl stores the GridImageSizeMode it receives in a private field, imSzMode. The constructor parameter is also imSzMode, so the assignment only works because of this.imSzMode. Init then branches on the stored value in three places. If the mode is not CenterImage, it creates an Image, adds it to the parent and points it at the holder's source. If the mode is also not Normal, it stretches the image to 100% width and height. In the other branch, a check against CenterImage drives the alignment logic for table cells and panels. None of this is wrong. The field name just hides what the value means and matches the argument's name exactly. I'm renaming the field to sizeMode, in step with the other grid files (msi, strmsg, mcddc, dg) that are getting clearer names.

This is a private field, so the rename stays inside this class. I'm keeping the constructor parameter name imSzMode, because callers using named arguments would break if it changed. Keeping it also means the assignment no longer needs this. to tell the two apart, though I'll leave that as is. Every read of the field in Init has to switch to the new name, or the class won't compile. Nothing about the comparisons changes. Behaviour should stay the same, so no new test is needed. Existing rendering of Normal, stretched and centered images should still pass, and a compile confirms nothing still refers to the old name.